Cards of type "MemoryObjective" and "Vocabulary" do nothing when opened from the song placeholder screen. The dispatch on `notebook.Type` has no branch for them, so tapping one never loads a scene. They should open their game scenes like the existing Libre, Trazo and SelectPaint cards do.

In `CancipnPlaceholderScript`, the method that opens a card runs an else-if chain on `notebook.Type`. Each branch starts `loadCardFromFadeScene` with a scene name, for example "SelectPaint" maps to "PintarSeleccion". There is no final else, so an unrecognised type, including the two new card types, falls through silently. I'm adding two branches. "MemoryObjective" loads the scene "MemoryObjective". "Vocabulary" loads "Vocabulario", which keeps the pattern of Spanish scene names differing from the type string.

I'm keeping the existing chain instead of reworking it into a table. The same chain is duplicated in `CancipnPaginasPlaceholderScript` and `CardItemController`, and both need the identical mapping, so all three should be edited the same way. The scenes named "MemoryObjective" and "Vocabulario" probably still need to be checked in the build settings, or the load fails at runtime. A test should confirm that each type string opens the matching scene and that existing types are unaffected.